When I type a formula into the rectangle property sheet and press Enter, the formula is applied, but Undo does not bring back the previous formula the way it does after clicking the confirm button. Pressing Enter should leave exactly one undo step that restores the earlier formula, and it should not apply the formula more than once. Enter and the confirm button should behave the same.

Today the Return key handler normalizes txtFormula.Text and calls SetFormula(true) to check whether the formula settles. If it does, the handler calls btnSettle_Click directly. That handler takes the undo snapshot with ItiUndoRedoAction.Add and then calls SetFormula(true) again. On the Enter path the rects have already been changed by the first SetFormula call, so the snapshot holds the new state and Undo cannot return to the earlier formula. The formula is also applied twice. The button path is fine because its snapshot comes before its only SetFormula call.

Removing the first SetFormula call from the key handler is not an option, because its result decides whether the settle handler runs at all. Instead I take the undo snapshot in the key handler, before SetFormula. I then call btnSettle_Click with a private member flag set, and the settle handler skips both its own snapshot and its SetFormula call when the flag is on. It treats the formula as settled and goes on with the repaint and clearing logic. I set and reset the flag in try/finally, so an exception inside the settle handler cannot leave it set and quietly break later button clicks. A test should check three things: after Enter there is exactly one new undo step, undoing it restores the previous formula and the rects, and clicking the button still records its step and applies the formula as before.